Saving a brand-new Bilu record fails today. Only edits and repeated-new records get a saver, so a plain new record ends up with none and the save throws at the null check. New records should save the same way repeated-new ones do, both on the local network and in the rental (net) deployment.

The save method picks a SaveBiluBase implementation from NoteState and GlobalParam.IsLocalNet. Modify maps to LocalSaveBiluDataUpdate or NetSaveBiluDataUpdate. NewRepeat maps to LocalSaveBiluDataNew or NetSaveBiluDataNew. BiluStateEnum.New matches none of these branches, so saveBiluBase stays null. As the existing comment says, the null check after the branches then throws. The fix is to let New take the same "new data" branches as NewRepeat in both the local and the net cases. The new-data savers already handle inserting a record, and nothing in the selection logic suggests a plain New needs a separate saver. That comment then describes behaviour that no longer exists, so I'll drop it.

Other NoteState values still reach the null check and still throw. That stays as it is, since I don't know what they should do. It is worth a look whether anything in LocalSaveBiluDataNew or NetSaveBiluDataNew assumes repeat-specific data. Tests should check that New and NewRepeat both get the New saver for each IsLocalNet value, and that Modify still gets the Update saver.